The UI list class that handles keyboard and controller navigation, and several gameplay and menu classes alongside it, carry XML summary blocks on the class and on almost every member, plus a few inline notes. Most of them only restate the method name or the next line of code. They make the files longer and harder to scan, and they drift as the code changes. Please remove these narrating comments across the affected classes and leave behaviour exactly as it is. Keep any comment that explains something the code cannot say for itself.

The scroll list class derives from ScrollRect and keeps a highlighted item and a selected item. It moves the highlight by columns and rows in ChangeGridFocus, selects on confirm in SelectItem, and scrolls so the highlight stays in view. Nearly every public member has a summary. There is one on the class, one on GridColumns, one on FocusChangeCallback, and one each on GetItems, HandleInput, ChangeGridFocus, SetCurHighlight, both SetCurSelection overloads, SelectItem, GetFocusPosition and FocusBasedOnPosition. The scroll-into-view code also has an inline note saying the item is brought to the middle of the view. Each of these repeats what the name or the next few lines already say. For example, "Marks the item as the selected one of the list" sits over SetCurSelection(GridListItem).

The need here is readability, not a fault. The comments are mostly accurate today. Still, they double the visual weight of a small class and give future edits one more place to go stale. That is why I plan to remove them rather than reword them. Rewording would keep the maintenance burden and only move the drift risk around. Turning them into plain // comments would leave the same noise.

One comment stays. SelectItem has a note about a focus landing on a row that has since been destroyed while the list is rebuilt. That explains a guard whose reason is not visible from the code, so it earns its place. I am keeping the rule as "remove what narrates, keep what explains a non-obvious why." The centring line in the scroll code is plain from the clamp of fromTop minus half the view height, so that note goes.

The other classes get the same treatment. CameraAnimManager loses its class and member summaries, including those on FOLLOW_ENABLE, GetCamera, CameraTransform, CameraPosition, the focus-queue methods, ClearPlayer, ForceCameraPositionImmediately and AddCameraShake. DynamicDialogueManager loses its long class summary, its member summaries and two inline notes in the trigger handling. AvoidCell, CellGridStateWaitingForInput and GuildManagementCouncil lose their class summaries, and the council class also loses the one on FactionSelectedForTask. I need to take care that only comment lines go and no statement is touched. The edits sit next to code such as the loop over mWaitingForTrigger and the candidates list.

A few things still need a look. If the project builds an XML documentation file, or treats missing-doc warnings as errors, removing public summaries could produce warnings or break the build. I need to check the build settings before assuming this is harmless. I should also check whether any editor tooling or generated docs read these summaries. Tooltips in the Unity inspector come from attributes, not XML docs, so serialized fields such as GridColumns should be unaffected. I will confirm that no Tooltip behaviour was relying on them.

There is no runtime behaviour to test, because only comments change. The check is that every touched file compiles with no new warnings, and that the scroll list still moves focus, selects and scrolls as before in a quick pass with keys and controller. If feasible, I will confirm that the compiled assembly's IL is unchanged for these types. That pins down that nothing but trivia was edited.